The credential model's ToString builds its text into a local variable and then returns that variable on the next line. The temporary adds noise to an already long method and is the kind of thing our style cleanup is removing across the SDK models. Please tidy this override so it reads as a single expression. The printed output must not change in any way, because logs and tests may depend on the exact text.

Right now ToString assigns an interpolated string to a local called credential and immediately returns it. The string lists the public fields (Name, Id, Provider, Manager, dates, Domain, UserName, AgentId, UserId, CredentialPolicyId, PublicKey, the delete and audit fields, OrganizationId) with newline separators. The sensitive fields (PasswordSecret, NextRotationPassword, PasswordHash, Certificate, PrivateKey) appear only as a fixed placeholder, and AppDefinitionId is printed under the label AreaId, as the comment notes. The variable is used nowhere else, so it is only indirection.

I'll return the concatenated interpolated string directly and drop the local. I'm keeping the two-part concatenation as it is rather than merging it into one long literal or switching to a StringBuilder. That keeps the change small and makes it easy to check that every label, separator and placeholder is byte-for-byte the same. A StringBuilder would spread the method over many more lines without any benefit for a fixed set of fields. The comment about AreaId stays, because the label mismatch is still there and still surprises readers.

Nothing else in this method needs to change. Other models are probably getting the same treatment, so I should check that the cleanup matches what is done there. A test should pin the exact output of ToString for a populated instance. It should confirm that each field appears in order, that the sensitive fields show only the placeholder and never their values, and that AppDefinitionId appears after "AreaId:" and the string ends with "]".